A couple of source files open with their own Imports lines for System.IO.Compression and System.Reflection, while the rest of the code reaches these namespaces through short qualified names like IO.File. The file-level imports should go and the code should read consistently, with no change in behaviour: update packages are still gzip-compressed and decompressed the same way, and the test helpers still read and write the form's private fields.

The test helper module imports System.IO.Compression only so it can write GZipStream and CompressionMode when it builds a fake PrintWorkNet.gz package. It imports System.Reflection only for BindingFlags in 設定 and 欄位, which poke non-public instance fields of Frm_更新服務員. ZipUtility imports System.IO.Compression just for the decompress path, even though it already writes IO.FileStream, IO.File and IO.MemoryStream in partly qualified form. So I drop both Imports statements and qualify the few uses as IO.Compression.GZipStream, IO.Compression.CompressionMode and Reflection.BindingFlags. That matches how ZipUtility already names IO types. It relies on System being imported for the whole project, which it probably is, since File is used bare in the helper module. Leaving the imports in and qualifying elsewhere would keep two styles side by side.

The one thing to check is that no other bare reference to GZipStream, CompressionMode or BindingFlags is left in either file. The compiler will flag any I miss. The Assembly attribute and its comment stay at the top untouched. Nothing changes at runtime, so no new test is needed. The existing update-service tests should still build and pass, especially the ones that build a package through the default gzip path and the ones that set fields through 設定 and read them back with 欄位.